The generated controller sources carry long runs of using directives for namespaces they never reference. Examples are log handling, string conversions, grid, layout and actions namespaces, plus whole blocks of MvcLib and CommonLibrary imports. This clutters every generated file, produces unused-import warnings, and hides the real dependencies. Each generated controller should import only the namespaces its code actually uses, and it must still compile as before.

This document controller in the Generated namespace currently imports LogHandling, StringConversions, MvcLib.Core, ItemContainers, ViewElements.Actions, Grid, Layout, WebUtilities and Services.Contracts.Document alongside the namespaces it really needs. The body probably never touches types from those, so I'm trimming the list down to System, System.Web, the MvcBase controller and document model namespaces, MvcLib itself, and the MvcLib namespaces for controllers, expressions, tree model, view elements, elements, triggers and widgets. These files come from a generator, so the same clutter shows up in the other generated controllers in Translator and Receiver. Those files, and the template that emits them, need the same pruning, or the next regeneration brings the imports back.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy case to miss, because nothing names the namespace at the call site. Aliased usings such as Element and MvcBase elsewhere have to stay. The real check is that every affected project still builds. It also helps to confirm that every simple name still resolves, since removing one import can leave a name that resolved only through it with no match.